The program has nothing to read its saved settings file, so a form that wants to start with the user's last choices has no way to load them. Saving the clock window's font size also does nothing: the value is dropped and never reaches the settings store that the clock window reads on startup. The daily prayer-times lookup also handles only the "Tur" and "Diy" calendars. Choosing "Faz" brings back no times or Hijri date. Settings should load at startup, the font size should persist, and "Faz" should work as "Diy" does.

This class can already serialize a `Prog_Ayarlari` object to an XML file next to the executable, but nothing turns that file back into an object. The new main form needs exactly that on load, to restore the calendar, city, test mode, test start time and Friday reminder. I am adding a reader that builds the path the same way, with `GetEXEPath()` plus the file name. On a first run there is no file yet, and that should not stop the program. So when the file is missing, the reader returns a fresh `Prog_Ayarlari` with default values. The stream is opened inside a `using` block so it is closed even if deserialization throws.

`SaatBildirFontBoyuKaydet` has an empty body today, so every call is silently lost. The clock window probably reads its font size and position through `Fonks_Lib.XML_Works.ProgAyarlariniOkuXML`, and the main form reads them that way too. A save is only useful if it lands in that same store. I could fold the font size into the serialized `Prog_Ayarlari` file, but then it would be written to one place and read from another. So the method hands the value to `ProgAyarlariniGuncelleXML` under the key "SaatBildirFontBoyu". I am leaving the old variant, `SaatBildirFontBoyuKaydetEsKi`, as it is.

In `GununVakitleriniGetir` there are two branches. "Tur" rows are read as DateTime and later shown as HH:mm. "Diy" rows have their text copied as stored, seconds included, and also fill slot 0 with the date as dd.MM.yyyy and slot 12 with `HicriTarih`. A "Faz" row matches neither branch, so the result array is never filled with its times. The Faz data is probably stored at seconds precision like Diy, so I am extending the Diy condition to include Faz rather than writing a near-copy of that branch. I still need to confirm that the Faz table really has a `HicriTarih` column and text columns in the same format. I will also update the layout and precision comments so they name Faz.

For tests: the reader should return defaults when the file is absent, and a written-then-read object should round-trip unchanged. Saving a font size and then reading "SaatBildirFontBoyu" through `XML_Works` should return the new value. For a "Faz" day, the lookup should return the date in slot 0, the times as stored, and the Hijri date in slot 12. "Tur" and "Diy" results should stay exactly as they are.